The challenge's progress today shows up only in the debug log, so a player running a challenge never sees which steps are done, whether it was completed, or that it was lost and why. The same state text should appear on screen in a message panel and stay current.

Right now the challengehandle status routine builds a string. It holds the step marks, then "Défi terminé !" when finished, or "Perdu : " plus the abort message when aborted. It only sends that string to Debug.Log, so nothing reaches the screen. The simple fix is to show the same string with EasyMessageBox.Show each time the status is rebuilt. Opening a new box on every update would pile up panels, so I keep a static reference to the last box and destroy its game object before showing the new one. That way exactly one panel always reflects the latest state. The `if (box)` check covers the first call and a box that is already gone.

The test lives in robottests. It loads level 3, spawns the "manager" prefab, and drives it from python. After step 1 ends, "show" should report the finished message. After sleeping, resetting to two steps and aborting with "trop tard", the panel should read "1[x] 2[ ] Perdu : trop tard". "terminé" must be gone, which proves the old box was replaced and did not stay on screen.